Several call sites cast values to Vector2 explicitly even though the receiving code already accepts them, for example the path points used to detect arrival and snap the platform in the path follower, and the camera rig position in the split-camera check. The casts add noise and probably trigger redundant-cast warnings. They should go, and movement and camera behaviour must stay exactly the same.

In RbFollowPath, three places use path.GetPoint(Progress) plus offset: the arrival check under PINGPONG_ONSTEP, the ONCE/ONCE_ONSTEP check against rb.position with a 0.05f tolerance, and the final MovePosition in Disable. Each of them wraps GetPoint in a (Vector2) cast. The split-camera code does the same to camRig.position before passing it to Contains. I am only dropping the casts, not changing any logic. Whether that is truly a no-op depends on types I still need to confirm. GetPoint's return type and offset's type must make the sum resolve to a Vector2 without ambiguity. If GetPoint returns a Vector3 and offset is a Vector2, the addition becomes ambiguous and will not compile, so I need to check that first. Contains presumably takes a Vector2, so the rig position converts implicitly.

Once it compiles, a test should confirm that a ONCE path still disables and snaps to its end point, and that the split/merged state is unchanged.